In a multi-select ModernPageSelectBox_1, pressing Shift plus an arrow key while the dropdown grid has no rows misbehaves: the focus and selection logic runs against an empty grid. Keyboard range selection on an empty list should do nothing, leaving no rows and no selection.

The keyboard navigation handler reads the row count from GetRowCount() and then clamps the new index with Math.Clamp(newIndex, 0, totalRows - 1). When the grid is empty, totalRows is 0, so the upper bound is -1, below the lower bound of 0. Math.Clamp throws when max is less than min, so a Shift+ArrowDown on an empty dropdown probably ends in an exception rather than a no-op. Any range selection built on that index afterwards would be meaningless anyway.

The simplest fix is to return early when totalRows is 0, right after the count is read and before the focused index or anchor change. I prefer that to adjusting the clamp bounds, because with no rows there is no valid index to keep at all. I'll add a test that renders the component with IsMultipleSelect set to true and a CustomDataSource returning an empty collection. The test opens the dropdown, sends a Shift+ArrowDown key-up to the input, and asserts that no grid rows exist and nothing throws.